The display option enums for the target view (2D/3D, aim-point display, shot marker style and shot colouring) are being given clearer member names. Today the same word means different things in different enums: SCHUSS means "shots only" for the aim-point option but "filled disc" for the marker style, and FARBE does not say what the colour depends on. The drawing library still uses the old names, so it no longer lines up with those enums. Every option should keep drawing exactly as it does now, only under the new names.

In this file, `ZeichnenScheibe` and `ZeichnenSchuss` only draw the 2D path when `_scheibeOptik.Anzeige23D` equals the 2D member of `ANZEIGE_DARSTELLUNG`. `ZeichnenSchuss` then switches on `AnzeigeHaltePunkt`. One case draws only the shots. One draws the shots and then the aim point on top of them. One draws only the aim point. The per-shot drawing switches on `AnzeigeRinge`. The centre-point mode draws a small marker. The filled mode and the outline mode share one case through a fall-through. Inside both, `AnzeigeFarbe` decides whether the colour follows the ring value, split into bands: 10 and above, 9 up to below 10, and below 9.

The enum definitions are getting new member names, so every reference here has to follow. It is a pure rename and each old member maps to exactly one new one. `ANZEIGE2D` becomes `DARSTELLUNG_2D`. For the aim point, `SCHUSS`, `BEIDE` and `HALTEPUNKT` become `OHNE_HALTEPUNKT`, `MIT_HALTEPUNKT` and `NUR_HALTEPUNKT`. For the markers, `ZIELPUNKT`, `SCHUSS` and `RINGE` become `ZENTRUM`, `VOLL` and `RING`. For colouring, `FARBE` becomes `RINGWERT`. I need to check each of these against what the branch actually does, not against how the old word sounds. `OHNE_HALTEPUNKT` has to land on the branch that calls only `ZeichnenSchussIntern`. `VOLL` has to be the mode that reaches `FillEllipse`. `RING` has to be the one that gets the thicker highlight pen for the best shot.

I could keep the old names as obsolete aliases with the same underlying values, which would leave this file untouched. I won't. Two names for one value would keep the ambiguity alive, and the whole point is that `SCHUSS` stops meaning two things. Swapping the comparisons for raw integers is worse still, because it hides intent. Renaming the references directly lets the compiler flag every spot I miss.

Behaviour must not shift anywhere. The `VOLL`/`RING` fall-through still has to share the pen and brush setup. The inner check that picks fill colours for the filled mode still has to compare against `VOLL`. The best-shot branch must keep giving the fill the highlight colour and only widen the pen for `RING`. The drawing order in the combined aim-point case stays the same: shots first, marker last, so the marker sits on top.

The settings are persisted under registry keys such as `AnzeigeDarstellungHaltepunkt` and `AnzeigeDarstellungRinge`. I need to check how they are written and read. If they are stored as integers, the member order in each enum must match the old order, or saved settings will switch to a different mode. If they are stored as member names, older stored values will no longer parse and need a mapping or a default. Every other consumer of these enums needs a look too, including the client forms, their presenters, and any combo box that shows the member names to the user.

A test should render or spy on each combination and pin down the results. With the 2D setting, each aim-point mode calls the expected draw routines in the expected order. `VOLL` fills and outlines, while `RING` only outlines. `ZENTRUM` uses the centre-point pen. `RINGWERT` picks the band colour, with 10.0 and 9.0 landing in their upper bands. The 3D setting must still skip the 2D path. A round trip through the saved settings should bring back the same modes.